In the consignment stock report, the "all" view splits each article's unsold remainder from its WZ documents. Every WZ row shows zero on stock, and the remainder sits in a separate row with no WZ number. The exported sheet has the same gap, so the WZ export does not say how much consignment stock is left. In the "all" view, an article's remainder should appear on its first WZ, and only articles with no WZ should keep a stock-only row. The "issued only" and "unsold only" filters must not change. Sorting by WZ number must stay ascending after repeated refreshes.

Today `ZaladujRaportKomisowy` unions two sets. The first set holds the WZ positions issued from consignment (`komis = 'T'`), each with a hard-coded 0 in `ilosc_na_stanie`. The second holds the consignment receipt positions (rodzaj '(') that still have stock, with no WZ number. With filter 0 my fixture gives "WZ/KOMT/1:0" plus a bare ":3". The form and its export copy this split. When the report is grouped by WZ number, the WZ row exports 0 on stock, and the 3 pieces left show up only in an unlinked row.

The fix belongs in the query, not in the form. I can number each article's consignment WZ rows with `row_number()` over `art_id`, ordered by `numer`, `data_wystawienia` and `poz_id` so the choice is stable. Only when `@p0 = 0`, the first row gets the summed `ilosc_na_stanie` of all consignment receipts for that article that still have stock. The stock-only branch then needs a `not exists` check for a consignment WZ of the same article, but not for filter 2. Filter 2 must still list plain stock rows, and filter 1 must still show 0 everywhere. Doing this in the form would spread the rule over both views and the export. Doing it in SQL keeps every consumer the same.

There are edge cases. An article with several consignment WZs should carry the remainder only once, so the second WZ shows 0. An article received on consignment but never issued keeps its own stock row. The sum covers every receipt of the article and is not split by warehouse, which is probably fine for this report, but I want to note it. An article whose receipts are all used up gets a `coalesce` of 0 on its first WZ.

The form needs a look. The fixture now has two articles with the same prefix, so the test has to find rows by prefix and index. In the article view, article 1 should show 3 and price 20, with WZ/KOMT/1 and WZ/KOMT/2 as children in that order. Article 2 should show 4 and have no children. In the WZ view, clicking refresh twice should rebuild the columns and keep WZ/KOMT/1 before WZ/KOMT/2. I suspect the current code adds columns again or flips the sort direction on each refresh, so I need to check `btOdswiez_Click` for that. The exported row for WZ/KOMT/1 should now carry 3 on stock instead of 0.

For the tests, I add a second consignment WZ with 1 piece issued to the existing fixture, plus a second article "KOMT/2" with 4 pieces received and never issued. The function returns both article ids. The filter test now puts the index into each key. With filter 0 I expect "1:WZ/KOMT/1:3", "1:WZ/KOMT/2:0" and "2::4". With filter 1 I expect only the two WZ rows at 0. With filter 2 I expect "1::3" and "2::4". The form test checks that the export pairs stock with WZ number per row, including an empty value where there is no WZ or no quantity.

Separately, the GTU fixture gains a receipt document ("P", GTU/T/P) dated inside the range and coded GTU_06. The summary comment needs to mention it. I still need to confirm how the GTU report tests expect such a receipt to be counted.